The download queue code is hard to read because several names say nothing about what they hold. The iteration loop ORs a one-letter constant into its return value. The list-queuing method takes a completion callback with an odd double-underscore name. The evaluator's tri-state answer is stored in a variable whose name suggests something else. A two-number cache entry is called "size". A redundant cast also clouds the Finding-state branch. I want these read cleanly with no change in behaviour, so that later work on queue iteration and list downloads is easier to review.

`Iterate` declares a local `const bool R = true` and ORs it into `result` in every place where a job is still busy. That covers a paused node, a list paused by `NextItem`, a finder yielding a null `Current`, a download still reporting `Progress()`, and a finished download whose node is gone or paused. The doc comment says the return value tells the caller to call again. So the constant really means "work is still pending", and `Pending` says that where `R` says nothing. I'm keeping it as a named constant rather than writing `true` inline, because the name is the point. Each `result |= Pending` then reads as a statement of intent.

`QueueList` names its callback `__completer`. The leading underscores make no sense for a public parameter, and they clash with the `_field` convention used on `Node` and the jobs. Plain `completer` fits the sibling `validator`, `loader` and `evaluator` parameters. The one risk is that renaming a public parameter breaks any caller that passes it by name, as in `__completer:`. I still need to search the project for such named-argument calls before settling on the rename. Positional callers are unaffected.

In the Finding branch, `_finding.Current` is already nullable, since the code tests `HasValue` on it just above. The `(bool?)` cast in front of the null comparison therefore does nothing and only suggests some conversion is happening. Removing it leaves the comparison the same. The comment already says that this branch is only reached when `Current` is false, so the state set there is always `Failed`. I'll reword it to say `Current` is never null, without referring to a cast. I'm leaving the ternary itself in place and only tidying around it. Reducing it to a direct `State.Failed` would be a logic edit, not a readability one.

In the list iterator in `UDownloadExtra`, the result of `node.Evaluator(item._path)` is a `bool?`. Null pauses the node, false counts the item as a download failure and skips it, and anything else proceeds. The variable is called `conj`, which reads like a conjunction and hides that meaning. `verdict` describes a yes/no/not-yet answer. Further down, the cached-bundle path reads an `int[]` from `node._caches` and appends both elements to `_cachePath`, index 1 then index 0. Calling that array `size` suggests a single magnitude. `pair` is more honest about it holding two values. I'm not guessing at what each slot means, because that would belong in a comment I can't yet back up.

Nothing outside these spots needs to move. All the names except the `QueueList` parameter are locals or a local constant, so their scope ends inside their method. The only outward-facing effect is the parameter name, and that comes down to the named-argument check above.

Since this is meant to change no behaviour, tests should pin down behaviour that must stay the same. `Iterate` should still return true while a job is paused, finding with a null `Current`, or downloading with progress, and false once everything is drained. A finder that yields false should still leave the job `Failed` and call the completer. In list iteration, a null verdict should pause the node and clear the job's item. A false verdict should increment `_downloadFails` and move on. A cached zipped item should end up with the same `_cachePath` suffix built from the two array elements in the same order.